The PayPlug plugin code has several unclear identifiers. A private helper called LogZendatraCoexistAsync only writes debug messages to the ZENDATRA logger, and the name does not say that. We want names that describe what the code does, so the payment manager is easier to read and maintain, with no change in behaviour.

The private helper LogZendatraCoexistAsync returns early unless _showDebugInfo is set and _zendatraLogger.IsEnabledAsync() is true. Its own doc comment says it writes a debug message to the ZENDATRA logger when debug info is enabled. It is unclear what "Coexist" is meant to convey, and it misleads readers. I'm renaming it to LogZendatraDebugAsync so the name matches the comment and the guard. The body and the outer _showDebugInfo check at the cents-conversion call site stay as they are, so there is no change in behaviour. This is one step in a wider naming cleanup across the partial class and its callers. The others include applyAsync becoming ApplyRefundsAsync, orderGuidstr becoming orderGuidText, and guidText becoming paymentOrderGuid in the controller.

The method is private, so the only thing to update inside this file is the call in the cents conversion. I still need to search the other parts of the partial PayPlugPaymentManager for other callers, because an old name left behind would break the build. No test needs to change behaviour; a successful build confirms the rename is complete.